Several places in this view holder pass bare integer literals to Android APIs: 0 as the flags argument when hiding the soft keyboard, and -1 and -2 as the width and height of a RelativeLayout.LayoutParams. These numbers hide their meaning and depend on how the binding handles raw ints. The calls should use the named enum values and constants instead, with behaviour unchanged.

Today HideSoftInputFromWindow is called with a literal 0 in two spots: the else branch that then updates the field's display value for non-Rfid fields, and OnClick for the dialog. SetMargins builds its layout params with (-1, -2). On Android, 0 means no hide flags, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. So the intent is full width and content height, but nothing in the code says so. In the Xamarin binding the flags parameter is probably typed as the HideSoftInputFlags enum, and a bare 0 only compiles because C# converts a literal zero to any enum implicitly.

I'll use HideSoftInputFlags.None for both keyboard calls and ViewGroup.LayoutParams.MatchParent and WrapContent for the layout params. The values stay identical, so the runtime result is the same. I'm not touching the `_Which != -1` check in OnClick. It compares against a dialog button constant, which is a separate concern from this change. No other file needs to change. A test only needs to confirm that the keyboard still hides and that the item still spans the full width with wrapped height when open and when closed.